The owner-type combo box cell on the form is never closed. Its table cell opens, the combo box is written, and then the next right-aligned cell begins at once. This gives malformed HTML, and browsers may misplace the following columns. The cell should be closed properly so the row lays out correctly.

Right now the rendering code writes the combo box for cmbCOPropietarioTpoPropietario through gx_combobox_ctrl, after setting its CurrentValue from A2877COPro. It then resets sStyleString and immediately emits a new "<td valign=top align="RIGHT"" opening tag. The "</td>" for the combo's cell is never written. Browsers usually tolerate an unclosed cell by closing it implicitly when a new td starts. Even so, the markup is invalid, and stricter parsers or layout in some browsers can nest or shift the following cells.

The fix is to write the closing tag with base.WriteHtmlTextNl right after the combo box call, before the style string is reset. That matches the way a cell is ended with a newline. I'm not restructuring the surrounding table writing, just adding the missing terminator. Other controls in this form probably follow the same open/close pattern, and I still need to check them for the same omission. A test should render the form and confirm that the td containing the combo box is closed before the next td opens, so the row's cell count and nesting are correct.